The smoke test currently checks that a request under an unknown host alias ("nosuch.example") returns a 500 because no portal matches. That check no longer fits how the site behaves or should be tested. Drop this expectation so the test only covers the real error-page redirect behaviour.

The test helper Get takes an optional host argument and, when one is given, overrides the request's Host header. The only caller that uses it is the assertion that an empty path under the alias "nosuch.example" gives HttpStatusCode.InternalServerError. The comment on it says no portal exists under that alias, so the page is never reached. That ties the test to how the server resolves portals by alias, which is fragile and not what this test is meant to pin down. The assertion it sits beside, a Found redirect to "/app_support/SmartError.aspx", is the real subject.

I'm dropping that assertion and, since nothing else needs a custom host, removing the host parameter and the line that sets req.Host. That keeps Get simple. Every remaining caller passes only a path, so the signature change needs no other edits in this file, though any other callers probably deserve a quick check. The redirect assertions stay as they are, and AllowAutoRedirect stays false.